In Edit Style, under Hands, the owned lace gloves (hands_gloves_01) can only be put on one hand. The item window's hand button switches from "Details L" to "Details R", but picking the gloves on the second hand still acts on the gloves' own slot. So the second hand never wears them, and the picker cannot show them as worn there. Choosing an item while the second hand is targeted should dress that hand. The gloves should show as worn in either hand, Save should keep them in both hands' slots, and no purchase panel should appear for an owned item.

Today every equip path keys on item.GetActualSubcategory(). ItemPickerData.Equip writes Equipped under that key, and Unequip looks it up under the same key. State_ItemPickerAvakin.Select checks "worn" against it and calls avakin.Equip with equipment.SlotName. The hand button in the item window changes which hand is targeted, but nothing on the picker side reads that. Clicking the gloves after switching hands therefore finds them already worn in their own slot and takes them off, which is the opposite of putting them on the second hand.

The fix is to send the slot through the hand mapping (Valmetix.HandSlots.Map) at every point that picks a key. That covers Equip, Unequip, the worn check in Select, and the slot passed to avakin.Equip. IsEquip must also say yes when the item is in either hand (HandSlots.EitherHandEquipped), so the "Wearing" label stays right whichever hand is shown. I could special-case gloves in Select alone. But then the data holder's Equipped map and the avakin config would disagree, and Save would drop the second hand.

Removal needs care. avakin.RemoveItem drops the item by its own SlotName. When the mapped slot is the other hand, I call avakin.Unequip(slot, true) instead, so the first hand keeps its gloves. Hand handling for other hand items probably also goes through Map and still needs a look. Unequip must compare ID under the mapped key, or it could remove the wrong hand's entry.

The test runs the player: Hands, click the gloves, and check that "Details L" and "Wearing" are shown. Then switch to "Details R", click the gloves again, and save. It checks that Panel_ItemPickerPurchase never appears. It also checks that the stored Outfit for account 1001 has hands_gloves_01 under both "hands" and "handacc", which pins the two-slot save.